Portal searches run through MultiSearch always ask the portal for a fixed number of hits, and callers cannot choose a smaller or larger limit. Callers also lack a simple way to start a plain portal search or one around a center with a radius, category and user. Hits from a search around a center do not know their distance from that center, so lists cannot sort by distance or show it. Callers should be able to set the hit limit, and radius-search hits should carry their distance from the center.

Today MultiSearch builds each portal job in AddPortalSearch from where, phrase, key, key2 and userid, and never sets a maximum result count on the job. RunJob passes portal jobs straight to AsyncSearchJob and returns what comes back. Nothing is attached to the marks, so a caller that searched around a Coordinate has to work out each hit's distance itself, and probably does not.

I will keep a readonly _maxResults on the class, defaulting to 50, and add a constructor that takes it. AddPortalSearch then copies it into MaxResults on every job. That constructor leaves _allDatabases unset, so it suits portal-only use. Whether database jobs could be started from it still needs a look. I will add two thin public wrappers over AddPortalSearch, one without a spatial limit and one with center, radius, category and user. That way callers do not have to know how the category maps to the portal key. In RunJob I keep the portal branch separate. After the search, if the job has a Center and the result HasResult, I call SetVectorStart(Center) on each mark. That puts the distance on the hit in the one place every portal job passes through, rather than in each caller. The HasResult guard skips empty or failed results before Marks is touched.

Tests should check three things. MaxResults on a job is 50 by default and the given value otherwise. A radius search's marks come back with their vector start at the center. A search without a center leaves the marks untouched.